Loading the built-in Lena test image and opening the add-noise dialog leave GDI+ bitmaps and form handles around until the garbage collector gets to them. If a user does this over and over, handles pile up, and the app can become sluggish or fail. These resources should be released as soon as the code is done with them.

When the Lena sample is loaded, the code builds a new Bitmap from Properties.Resources.lena_std, reads the red channel of each pixel with GetPixel into fre, and then drops the reference without disposing it. The resource getter very likely creates a fresh Bitmap on every call, so the temporary it hands back is never disposed either. Both objects hold native GDI+ memory. Form390addnoise is shown with ShowDialog, and a form shown that way is not disposed when it closes, so its window handle and controls stay alive until finalization.

My fix is to keep the resource bitmap in a local, lena, copy it as before, and dispose both bitmaps as soon as the pixel loop ends. After ShowDialog returns I dispose form390. I still need to check whether anything reads form390's fields after that point. The code right after the dialog only reads form1.nx and form1.ny, which looks fine. using blocks would be tidier, but explicit Dispose calls keep the existing flow as it is. A test should confirm that fre holds the same pixel values after the change and that reloading the image many times does not increase the GDI handle count.